The overlay and text-drawing code in MainWindow still uses the old enum member names for animated GIFs and left/right text alignment, while the shared core types now name them differently. The window has to follow the new names so the app builds and the overlay GIF and left/right-aligned text keep working as before.

This part of MainWindow switches on ScreenMediaKind to choose how an overlay is played. A video goes to OverlayVideo, and a GIF gets its own AnimatedGifPlayer through CreateOverlayGifPlayer. For screen text it maps TextAlign to WPF's TextAlignment: Start goes to Left, End goes to Right, and anything else is centred. The enums now call these AnimatedGif, Left and Right. The new capture code already compares against ScreenMediaKind.AnimatedGif, so this file's switch cases have to be renamed to match. I'm keeping the behaviour identical and only changing the names. The centre fallback stays, so any value not covered still centres.

I'm also adding a System.IO using to this partial. It's probably for File or Path calls elsewhere in the class, but I'll check that it's really needed here. Other places that use the old member names, such as the editor and profile serialization, still need a look. A test should pin that a .gif overlay still takes the GIF player path and that Left and Right text map to the matching WPF alignment.